The assign dialogs for access credentials, access rights, access rights groups and organizations each hand-build the same loop on the credentials-specific base presenter. Each one fetches the candidate entities, filters out what is already assigned, converts to an array, pushes the result into its view, and then assigns the selected row ids. Because every presenter mixes data selection with view filling, the logic is repeated and hard to test. The dialogs should sit on the shared generic assign presenter, so each one only declares what is assignable, how to show it, and how to assign it.

Right now each of these presenters derives from CredentialsEntityAssignViewPresenter and overrides Fill() and Assign(int[]). Fill() does everything in one step. It reads what is already assigned to MasterId, queries the proxy service, and filters out assigned entries and, except in the access-rights-group dialog, templates. Then it calls ToArray and DialogView.FillControls, sometimes after InitColumns. The query and the view call are tangled together, so I can't check the candidate set without a view.

I'll move them onto the generic EntityAssignViewPresenter<TView, TEntity>, which takes a typed entity. GetAssignable(int masterId) returns the filtered IEnumerable. FillControls(TEntity[]) keeps the view-specific part, including InitColumns where the old code had it and the extra name argument in the credential dialog. Assign(int masterId, int[]) takes the master id. I'm picking this over adding another hook to the credentials base because the other assign dialogs already sit on the generic one. The array conversion probably moves into the base, but I still need to check that the base materializes the sequence once. The queries are lazy, and re-enumerating them would hit the service twice.

The bodies still read MasterId instead of the masterId parameter. That is fine as long as the base passes the same value, which I need to confirm. This file needs the System.Collections.Generic using, and the sibling presenters change the same way. Tests should pin three things: templates and already-assigned items are excluded, FillControls gets exactly that set, and Assign forwards the selected ids to the service.